The registration click handler is hard to read because of its names. The event parameter is spelled `sendert` instead of the usual `sender`. The deserialized registration result is called `boduser`. The SMS API key sits in a variable named `by`. The HTTP handler used for the SMS call is named `insecureHandler`, although it is just a default handler. These names mislead anyone maintaining the OTP flow. The names should say what each thing is, and the behaviour must stay exactly the same.

Today `register_Clicked` runs a fixed sequence. It checks the email result. If `RESULT` is "0", it calls `reguser` and deserializes the reply into `boduser`. It then requests an OTP via `crotpphone` and builds an SMS URL from `by`, `to`, `id` and `msg`. It sends that request through an `HttpClient` built on `insecureHandler`, a plain `new HttpClientHandler()`, and then pushes the `Auth` page. The logic is fine, but the names are not. `sendert` looks like a typo. `boduser` says nothing about a registration result. `by` hides that it fills the `key=` query parameter. `insecureHandler` suggests special configuration that the code never applies.

I'm only renaming, not restructuring. I'll use `sender`, `regresult`, `key` and `smsHandler`. `smsHandler` matches the name the login page's OTP sender already uses, and I'm aligning that page's `sendotp` handler too: its parameter becomes `sender`, and its local list `sendotp`, which reuses the method's own name, becomes `otplist`. I could also pull the SMS sending into a shared helper, since both pages build the same URL. That would change the structure, though, and the two pages differ in host and message text, so I'm leaving it for a separate step. Inside the interpolated URL, only the variable reference changes from `{by}` to `{key}`. The literal `key=` parameter name stays as it is.

Edge cases are minimal. `regresult`, like `boduser` before it, is probably never read after assignment, so the rename can't break a later reference, but I'll confirm that with a build. The XAML wiring refers to the method name, not the parameter, so `register_Clicked` keeps working. A check should confirm the project compiles and that the SMS request URL and navigation to `Auth` come out exactly as they do now.